The test that checks content outside a web project's folder is rejected (for example Default.aspx, Projects\Default.aspx, or Scripts\SampleWeb\site.js) sits with the full package build tests, although it tests a build rule. It belongs with the other build-rule tests. Moving it must not let MSBuild project evaluations or builds from different test classes run at the same time.

ContentOutsideTheProjectFolderIsRejected sits in NDFBuildTests. That class uses the SamplePackage fixture, but this test ignores it. It copies the sample data itself, rewrites SampleWeb.csproj so that the Web.config content item points at the given include, and expects NDFWebApplicationBuilder.BuildProject to throw InvalidFolderHierarchyException. The test is really about folder-hierarchy rules, so I'm moving it unchanged into BuildRulesTests, next to the item-lookup tests. The NDF.Build.Exceptions using goes with it, since NDFBuildTests probably no longer needs it.

The catch is parallelism. xUnit runs different test classes in parallel by default. Before, this test ran inside NDFBuildTests, serialized with the package build. In BuildRulesTests it could construct NDFBuildProject and run BuildProject while the fixture is building the sample package, and MSBuild evaluation and builds probably don't tolerate that well. So I'm putting both classes in one [Collection("MSBuild")], and I'm adding a doc comment on BuildRulesTests that says why. I'm keeping the per-test copy in a try/finally that deletes the directory, so each case starts from a clean csproj. The four InlineData cases still pin down that content at the package root, directly under Projects, under another project's folder, or in a project-named folder elsewhere is rejected.